Exporting the OWS info changes the current thread's culture to en-US and never puts it back. A user working under a German or other comma-decimal culture finds that, after an export, the rest of the application formats and parses numbers in en-US. The export file must still use "." as the decimal mark, but the user's own culture should be the same afterwards as it was before the export.

GetExportOwsInfo sets Thread.CurrentThread.CurrentCulture to en-US so that the formatted x and y positions come out with a dot, then writes ExportOwsInfo.txt with a StreamWriter. It never keeps the previous culture, so the switch leaks out to whatever runs on that thread next. I want to save the current culture into a local before the switch, wrap the whole write in a try, and restore the saved culture in a finally, so it comes back even if the loop throws. Passing CultureInfo.InvariantCulture to each sw.Write call would avoid touching the thread at all. But the method has many format calls, and it is easier to get the restore right than to thread a provider through every write. The writer still isn't in a using block. Its comment already says an exception leaves the file open, and I'm leaving that alone here.

The test should set de-DE, call GetExportOwsInfo on an object from the sample project, and check that the culture is still de-DE. It should also check that the file holds a dot-formatted coordinate such as " 502000.0 ", which shows en-US formatting still applies while writing. The test has to restore the original culture in its own finally so it can't disturb other tests.